Several tests in the Core test class build a real CoreForm only so they can hand it to DrawPNG or BaseCore. Constructing that form starts the whole desktop: the window, the splash thread and sign-in. None of this is needed by drawPNG, restartApp or reloadWholeApp. It makes these tests heavy and probably brittle when no interactive session is available. The tests should reach those runtime methods without bringing up the desktop, and still check exactly what they check today.

Today three tests open a CoreForm in a using block. One test passes it to new DrawPNG(form) and then calls drawPNG twice against an in-memory SQLite connection. The restart test passes it to new BaseCore(form) and runs restartApp through Inline.Run. ReloadingTheWholeAppKeepsOnlyTheDesktop does the same with reloadWholeApp. The form is never used by the assertions. It only exists because the constructors ask for it. My understanding is that building the runtime this way drags in the window, a splash thread and the sign-in flow, and the tested methods touch none of that.

The obvious alternative is a lighter constructor, or a seam in BaseCore that skips the desktop startup. That means changing production code just for tests, and no other file is meant to change here. Instead I'll add a small generic helper constrained to BaseCore. It returns FormatterServices.GetUninitializedObject(typeof(T)) cast to T, so both BaseCore and DrawPNG come out as instances whose constructor never ran. I'll put a doc comment on it saying why the constructor is skipped, so the next reader doesn't "fix" it back.

The risk is that the instance fields stay at their defaults: nulls, zeros, and no field initializers. If drawPNG, restartApp or reloadWholeApp read an instance field, or anything the constructor set up, they will fail with a null reference. From the tests' setup they appear to work through SharedDataStructures statics and the passed-in connection, but I still need to look at each method body and confirm this. It also matters that DrawPNG derives from BaseCore, which the generic constraint requires.

The using blocks for the form go away. For the connection tests, the connection's using remains the only scope. In the reload test the body is no longer nested at all. The assertions stay identical. For the reload test that means only app 1 is left, the AppRegistryList running IDs are just 1, and RunningAppNumber is 1. The restart test keeps its try/finally around the panel. The tests should pin down the same behaviour as before, now without a live desktop.